The OCR activity editors have drifted into inconsistent, hard-to-read code. In the Get Text editor, the variable that holds the languages the user has picked is called as if it held the unselected ones. That misleads anyone reading how the language choice survives a switch of OCR engine. The editor also spells out binder types with a long qualified prefix and throws away return values in ways its sibling editors do not. I want the Get Text editor brought in line with the Get Words and related editors, with names that match what they hold and no change in behaviour.

When the OCR engine combo changes, the Get Text editor reads `cmbLanguages.SelectedItems`, projects each item's `ItemValue` cast to object into a list, and repopulates the language list for the chosen `OcrEngineType`. Afterwards, if that list is not null, it passes it back through `SetSelectedItems`. The list therefore holds the languages that were selected, yet it is named `unselectedItems`. That is the real readability problem, and I am renaming it to `selectedLanguages`. I am also dropping the `(object)` cast, so the list takes the natural type of `ItemValue`. That only compiles if `SetSelectedItems` accepts that element type, so I need to check its signature, since it probably took a list of object before. The null checks stay as they are, so an absent selection still skips the restore.

The other edits are cosmetic. The `Binder` property refers to `Binders.OCR.GetTextBinder`, and I am writing plain `GetTextBinder`. This mirrors the Get Words editor, which is losing its `Binders` alias and its `AutoMateX` alias in favour of `R`. I need to confirm this file's usings bring the binder namespace into scope. The `_ =` discards on `pickRegion.ShowDialog()` and on the `Validate` calls in the region-pick handler go away. Those results were never used, and the sibling editors call `ShowDialog()` bare, so calling these as plain statements reads the same across editors. I am not trying to act on the `Validate` result there, because the handler only wants the error shown on `txtImage`.

The sibling editors also drop `as Window` when assigning `pickRegion.Owner` from `ActionWindow`, which assumes `ActionWindow` is already typed as a window. Behaviour should not change anywhere. The one thing worth pinning in a test, or at least checking by hand, is that switching between the Legacy and the other engine types keeps the previously chosen languages selected whenever they still exist in the new list.